Registration and password recovery should leave verification-code checking to the server. Today the phone receives the SMS code in the response and compares it locally, so the app should stop expecting or storing that code. A wrong code should be refused by the server at submit time. The countdown also needs fixing: it skips a second at the start and looks greyed out when the screen reopens.

Right now `RectPostCode` reads the code out of the response (`N["Data"]["Value"]`) and keeps it in the `code` field. The OK handler then refuses with "验证码不正确!" when `checkCode.text` differs from it. I'm removing the field and that comparison and keeping only the empty-field check. The typed code goes to the server, and the server decides; its failure reply shows up as "注册失败！". UIFindsec works the same way, so it gets the same treatment. With the code gone from its response, UIFindsec also has to check `Message` itself and show a toast when it isn't "OK". In `RectPostCode` I already call `UpdateSec()` directly and then start `InvokeRepeating` with a 0 delay, which drops two seconds at once. A 1-second initial delay fixes that. `OnUIShow` resets `maxSec` and hides `sec`, but it leaves `checkCodeText` greyed. So it should also restore `oldColor` and reactivate that text.

While I'm in the country-code handlers, I'll dispose the `AndroidJavaObject` and `AndroidJavaClass` after the call, and do the same in UILogin. The tests should pin down the new order. A wrong code like "000000" gets past the client checks, then the server rejects it and no account exists for that phone. After that, typing the real code from the server store succeeds. For find-password, an unknown phone should bring up the "请确认手机号后重新输入！" toast.